With command reading set to count same-command calls, the count never moves past the first call: later plays are not counted and stops never reduce the count. A panel played twice should keep playing after one stop and stop after the second.

In the CountSameCommandCallsAndContinueOnlyWhenNewValidCommandsMatchCount branch, the only place currentCommandCallCount changes is when it is zero. That case records request.command as currentCommandStacking, sets the count to one and executes the request. After that, nothing else touches the count. A repeated play is not counted, and an opposing command never wears the count down. So every later request falls through without being executed, which probably means it is dropped.

I want each request for the stacked command to add one, and each request for a different command to take one back when the count is above zero. The decrement has to come before the zero check. That way the stop which brings the count to zero is the one that runs, and it then becomes the new stacked command with a count of one. I do not want to reset the count on any other command, because that would undo the counting the mode exists for. The test should do play, play, stop and expect the state to still be Playing. A second stop should then give Stopped.